The device reader classes for the printer models keep the printer they are reading in a field called `bx`. Nobody can tell from that name what it holds. Give it a name that says it is the printer device, the same in every model class, so the readers are easier to follow and maintain. Device-reading behaviour must not change.

The constructor of this Okidata Z001 reader stores the incoming PrinterDevice in the inherited field `bx`. It logs manufacturer, model and resolved IP through `bx`. LoadCountersList passes `bx` to SnmpHelper.GetResponseInt32 and Statistic.AddCounter, and checks `bx.IsColor` to decide whether Mono mirrors Total. The field probably lives in a shared base class, so renaming it to `printerDevice` there means every subclass that touches it has to move as well: the Canon readers and others besides this one. Any reference I miss breaks the build.

The constructor parameter already has the name `printerDevice`, so in the constructor I write `this.printerDevice` to keep the field and the parameter apart. Elsewhere the bare name is enough. I want no change in behaviour. The same OIDs are read, the log text is the same, and the colour check is the same. A successful build plus the existing counter and supply reads giving the same results would confirm that.